One of the export tests seeds a closing rate for the test ISIN and raises the 904 reverification amount, then undoes both only at its very end. If any assertion fails first, the cleanup never runs. The leftover rate and threshold then leak into other tests and cause confusing follow-on failures. Every test should start from a clean state no matter how earlier tests ended.

Right now the shared setup truncates the instruction, holding and transaction tables with CASCADE. It then upserts CompanyParameter and forces N904REVERIFICATIONAMOUNT back to 0. ClosingRateMaster is not truncated there. The pay-in test with a 904 line instead ends with its own statement: a DELETE of the closing rate for Isin plus an UPDATE that zeroes the threshold. That statement sits after Assert.Single and Assert.Equal, so any failure skips it. The rate row then survives into later tests and can change how they price instructions.

My fix is to reset state up front rather than tear it down at the end. I'll add a DELETE FROM ClosingRateMaster WHERE CISINCODE = @p1 to the setup script and drop the trailing cleanup from the test. The threshold reset is already covered, because the CompanyParameter upsert sets it to 0 on conflict. I could wrap the test body in try/finally instead, but every other test that touches rates would then need the same pattern. Cleaning before each test is one place to maintain and also covers a state left by a crashed run. One thing I still have to confirm is that @p1 in the setup Exec is bound to the test ISIN, since it's a positional parameter. Deleting only that ISIN, rather than truncating the whole table, keeps any other reference rates intact.